Some names in the save/load code and the scene manager are cryptic or misleading. `tsp` and `ca` give no hint of their purpose. The public property `LastSceneName` actually returns an int build index, not a name. Rename them so readers aren't misled, without changing behavior.

In this file, two places derive a file name from a type. Both call `type.ToString().Split('.')`, keep the parts in a local named `tsp`, and take the last element. The result is the bare type name used for the `.bin` path or for `file_name`. The logic is correct, but `tsp` says nothing about what the array holds. I'm renaming it to `typeNameParts` in both places and leaving the split and the last-index lookup alone. That way the resulting path and file name stay identical. I considered pulling the two copies into a shared helper, but that would go beyond a pure rename, so I'm not doing it here.

In the scene manager, `LastSceneName` returns `mLastLoadLevel`, which is a `buildIndex`. Renaming it to `LastLoadLevel` matches the backing field and the type. I also need to update the comment about load history. The local `ca` becomes `criAtom`. Because the property is public, every caller of `LastSceneName` still needs checking and updating. A test should confirm that saved file names and paths are unchanged, and that the property still returns the stored build index.